The UI test classes each carry their own copy of the same plumbing: reflection calls to fire a control's key or mouse handlers, code to tick rows in the lookup window and confirm it, and menu-click-then-find-the-window code. The copies have already drifted (different names, different ways of confirming the lookup), and the tests read as reflection noise rather than as what the user does. Setup SQL also carries a pointless trailing SELECT 1. I want one shared set of user actions used by every test class, so tests stay short and consistent, with no change in what they check.

In ReportWindowTests today, a private Press invokes Control.OnKeyDown through reflection, and a private Pick activates a filter row by index, opens the lookup with Enter, walks frmLOV's grdLOV ticking named rows with Space, and confirms with Enter. Other spots in the same class call GetMethod("OnMouseDoubleClick") and GetMethod("OnKeyPress") inline. RelatedReportsTests has its own Raise and OpenFrom, and SortFindTests has RaiseMouseDown. It is the same reflection call written several times, and the lookup is handled differently in each class: RelatedReportsTests sets the Select cell directly and raises Return, while ReportWindowTests presses Space and Enter.

The TestDatabase module, which DatabaseTest subclasses already use for OpenReport and CloseForms, is the natural home. I'll give it Raise (control, On-method name, event args), Press built on Raise with OnKeyDown, Opened(Of T) that clicks a ToolStripItem and returns the last open form of type T, and Tick, which does what Pick's lambda did inside the lookup. Because it is a module, the test classes can call these without qualifying them, just as Scalar can be called without the TestDatabase prefix. I prefer this to moving the helpers onto the DatabaseTest base class because OpenReport and Scalar already live in the module and the helpers need no per-test state. Raise takes the method name as a string rather than having one wrapper per event, so OnMouseDown, OnMouseDoubleClick, OnDoubleClick and OnKeyPress all go through one path. The reflection lookup is on GetType(Control), and OnKeyPress is declared on Control, so calling it on a Form still resolves.

Pick's row index is always 0 at every call site, so I'll drop the parameter and fix Rows(0). Its body shrinks to a Modals callback that hands the lookup to Tick. Tick is typed for frmLOV, and the Modals callback receives the window it caught, so I need to confirm that this conversion compiles under the project's Option Strict setting. If it does not, the call needs an explicit CType. Pick still returns oModals.Messages, and FailedOrEmptyLookup depends on that: an invalid table gives exactly one message, and an empty result gives "No Records available".

The setup statements currently end in "SELECT 1" so that Scalar has a value to read. I want the tests to state only the UPDATE or INSERT they mean. That only works if Scalar accepts a statement that returns no result set, so I have to check Scalar and make it tolerate that before removing the suffix from all the call sites. The saved-layout query also has a leftover "SELECT " & concatenation that I'll fold into one literal. The statement stays the same.

The other classes change with this one. RelatedReportsTests should use Opened with the menu item itself instead of a DropDownItems lookup by string. SortFindTests should replace its mnuFind PerformClick and OfType().Single() with Opened, and use the shared Raise. RelatedReportsTests and ReportWindowTests can then drop Imports System.Reflection, and RelatedReportsTests and SortFindTests import UltraWinGrid for shorter type names. I'm also making DatabaseTest.Dispose Overridable so a test class can add its own cleanup and still close the forms.

Nothing here should change what is asserted, so the existing tests are the check. Every fact in ReportWindowTests, RelatedReportsTests and SortFindTests should pass as before. In particular, the picks should produce the same IN ('P1','P3') query. The lookup edge cases should still yield one message and then "No Records available", and Escape via OnKeyPress should leave the filter row empty.